The level-select scroller recenters inconsistently. Tapping Next centers a page one level to the left of where other navigation centers it. The last page should also center on its fourth level, which is named "29", like every route to it. Landing on the same page should look the same however the player gets there.

The Next handler recenters with `Center.RecenterTo(currentID*5%30 + 2)`. The other path ends with `ShowRadioButton(currentID)` and then `RecenterTo(currentID*5%30 + 3)`; it is probably the shared path for Prev or drag. So one page can land on either its third or its fourth level. For the last page (currentID 5, page 6/6), `5*5%30` is 25. Adding 3 gives index 28, which should be the object named "29", the fourth level on that page. Centering on the third level there probably sits badly at the end of the strip.

I will use one expression in both places: offset 2 normally, and 3 when currentID is 5. A per-page table would be heavier for a single exception, and the inline condition matches the current style. Since currentID only goes up to 5, the `%30` never wraps. The test should tap Next to reach page 6 and assert that `Center.centeredObject.name` is "29". The earlier page checks should still pass.